When a service call's token has to be refreshed and the request is sent again, the re-send currently passes 0 as tokenCallingType instead of the value the caller gave. Calibration posting and the other service classes should re-send with the caller's original token type.

The calibration service keeps a private readonly int _callTokenType, and its comment already admits the field is never assigned. Because it is readonly and never set in a constructor, it stays at 0. The re-send path after a token refresh reads this field, so the repeated request always goes out with 0. The value the caller passed to PostCalibrationMessage is lost. Many sibling services follow the same pattern (change service center, contact us, app version, lockout fee, user manual and others), so I am fixing them together.

The simplest fix is to drop readonly and store tokenCallingType at the top of PostCalibrationMessage. Then the re-send, which calls back into the same method, passes it through. I considered passing the value through the retry method's parameters, but the retry signature only carries the model. Storing it matches how the model itself is already kept for re-sends. The doc comments that describe the bug become wrong, so I am updating them. One caveat: the field holds only the last call's value. Overlapping calls on one instance would probably share it, so that still needs a look. A test should check that a re-send after a refresh carries the original non-zero tokenCallingType.